The Brother model statistics classes refer to the monitored printer under a mix of unclear field names: `__Data` in some classes, `Bx` or `bx` in others. This makes the per-model readers hard to read, compare and maintain. A reader has to work out that these names all mean the same printer device. The wanted outcome is that the HL-L5212DW reader, and its sibling Brother readers, refer to the device under one clear, consistent name. Nothing the reader reports should change: capability flags, supplies and counters must stay exactly as they are today.

The HL-L5212DW reader keeps the `PrinterDevice` it is built with in a field called `__Data`. Every override goes through that field. The `GetIs*` overrides set fixed flags: not a copier, duplex, not colour, no fax, no scan. `LoadSuppliesList` passes it to `SnmpHelper` for the Brother private maintenance OID and for the drum's max capacity from the standard Printer MIB. `LoadCountersList` uses it to prune `CountersList` and to add jam and scan counters through `Statistic.AddCounter`. Sibling readers hold the same object in `Bx` or `bx`. Nothing about the name tells a reader that it is the printer device, and the spelling changes from class to class.

The field is probably declared once in `BrotherStatistics`, or further up the hierarchy, since these classes assign it without declaring it. I still need to check that. If so, the clean fix is to give that inherited field one descriptive name, `printerDevice`, and move every subclass onto it. I could leave the old names as forwarding properties, or rename only within this class. But either choice keeps two names for one thing, and the renamed field has to match what the base class and the other Brother readers use. So I would rather rename in one pass across all of them. The other files that use the old names need to change in the same step, or the build breaks.

Shadowing is the one subtle point. The constructor parameter is already called `printerDevice`, so inside the constructor the assignment has to read `this.printerDevice = printerDevice`. The debug log line should also qualify with `this.` so it plainly reads the field. The parameter and field hold the same object once assigned, so the output would not differ, but being explicit avoids confusion. In the override methods there is no parameter or local with that name, so the unqualified name resolves to the field. I still need to confirm that no method in the affected classes declares a local called `printerDevice`. Such a local would silently capture references meant for the field. Comments that name the old field, like the one in the HL-L6410DN supplies loader, should be reworded too.

Behaviour must be untouched, so I am keeping every OID string and every replace chain exactly as it is. That includes the hex workaround for `01-04-20` and `01-03-20` sequences. It also covers the empty catch around supplies parsing and the order of calls. `base.LoadSuppliesList()` still runs before the private OID is read. `base.LoadCountersList()` still runs before the counter list is pruned.

The pruning loop keeps iterating over `CountersList.ToList()` while removing from the live list. This snapshot is what makes removing safe during the loop, and it has to stay. In this model only `Mono` is zeroed on `COLOR_CARDS_REJECTED`, and `B_W_FULL_PRINT` entries are dropped. The HL-L5212DN reader handles its counters differently, and I must not blur the two while editing them side by side.

A test should build the HL-L5212DW reader over a `PrinterDevice` with stubbed SNMP responses. It should check the capability flags. It should check that the supplies list comes from the parser, with the drum's max capacity taken from the Printer MIB OID. On counters, it should check that `B_W_FULL_PRINT` is gone and that `COLOR_CARDS_REJECTED` has `Mono` zeroed but `Color` kept. `PRINTER_JAM` and `SCAN` should be added, with scan's total equal to the sum of its two OIDs and its mono set to that total. These results should match what the reader produced before the rename.